The emulated lobby server cannot yet run expeditions. When a client sends a start-expedition request for a region, nothing comes back: no expedition is created, no friendship points are spent, and collecting the reward never grants gold. Expeditions need to start, charge the region's configured point cost, and on reward return that region's gold. The server's lord record and the client's view must both reflect the new gold.

The test class already covers achievement rewards and checks gold on both the server's lord and LordUserManager.instance.lordUser. Expeditions are the missing piece. On start, the server should look up the region by its hex key, here "2A" for region 0x2A, take its Cost from the lord's FriendshipPoint, and answer with an expedition in the requested slot. On reward, it should add the region's Gold and clear that slot. I am making the regions configurable through server.Packets.ExpeditionRegions, each with Seconds, Cost and Gold, so tests can set Seconds to 0 and claim at once instead of waiting on real time. Making the client's time check pass would be the wrong place to fix this. Because ExpeditionManager.instance is a singleton, its expeditionContainer has to be cleared in test setup, or an expedition left in slot 1 would let RunUntil return before the server even answers.

The test should pin down several things. It starts with 50 points and a cost of 20, so 30 must remain on the client. The regionID must round-trip as 0x2A. Gold must rise by exactly 700, and the server's lord.Gold must match the client's value afterward. Still to check are how the start request's extra arguments are encoded, the -1 and the empty long and string arrays, and the exact reply packet layout the client parses.